The queue-statistics processor fails when it reads from the database: callers keep one data reader open while they run the next query, and the shared connection allows only one open reader at a time. Connection-string building and INI reading also depend on Windows-only details: a backslash in the INI path, a "Preload Reader" option in the connection string, and a native profile-string call. The processor should run nested queries reliably and read its settings from the INI file without those dependencies, so it keeps working on the current database driver and platform.

The reader helper checks whether the static st_DBConn is open, opens it if not, and returns cmd.ExecuteReader() on that single connection. Callers walk one reader while issuing another query through the same helper. The driver rejects a second reader on a busy connection. The connection string still carries "Preload Reader = true", which probably once hid this by buffering results, but current Npgsql no longer accepts that keyword. So I am dropping the option and changing how readers get connections.

Serializing everything on st_DBConn would mean rewriting every caller to drain its reader first. Instead, the helper creates a fresh NpgsqlConnection from st_DBConn.ConnectionString, opens it with OpenDBConn, and executes with CommandBehavior.CloseConnection. Each reader then owns its connection, and closing the reader returns that connection to the pool. This puts the burden on callers to dispose their readers; any caller that forgets will hold a pooled connection, so I need to look through them. st_DBConn stays as the holder of the connection string.

For settings, GetConnStr builds the INI path with a hard-coded backslash segment, and I am passing "Bin" and the file name as separate parts to Path.Combine. GetPrivateProfileSectString currently calls Utilities.GetPrivateProfileString into a byte buffer, which is the only reason the SOLLAVEX.PBX import exists. I am reading through IniFile's IniReadValue instead. That call takes no default argument, so any caller relying on a non-empty defaultStr needs a check. The split on '\0' becomes harmless but can stay. Tests should cover holding one reader open while a second query runs, a connection string with no preload option, and INI values read from a path built on a non-Windows separator.